In the record editor, the fields panel's scroll range sometimes falls short of the last visible field. This happens after switching the reference type to one that shows more fields, or after editing Notes while scrolled to the bottom. Users then can't scroll to every field. The scroll range should always reach the last shown field.

When the reference type changes, the handler converts the choice to an ID, records the services type, and calls SetFieldsToRefType, which shows or hides fields. The scroll range that pnlScroll ends up with is computed from where the last shown or hidden field left the others, not from the final arrangement. Going from Thesis to Book adds fields, so the panel can stop short. The Notes path has a similar problem. When there is no Summary to focus fldNotes, field 23 is hidden while Summary is away, and nothing re-sizes the range.

The fix I'd reach for is one extra pnlScroll.PerformLayout() after SetFieldsToRefType, and one in a new else branch of the Notes path. Another option is to suspend and resume layout around each show or hide. That touches every field toggle, and the cause is only a stale final measurement. Tests should switch Thesis then Book, and also scroll to the bottom, visit Notes, type, and come back. In both cases they should assert that the vertical scroll bar is visible and that DisplayRectangle.Bottom reaches the lowest visible ExpandingTextField.